Our UFX trade API calls hard-code their function numbers as bare integers, such as 335039, 335504 and 335104 in the credit queries. These are easy to mistype and hard to read, and two similar queries already use different numbers (335039 vs 333039 for purchase quota). We want each call to refer to its function through a single named definition, so the intent is clear and the numbers stay consistent.

Right now every method in this credit-related file builds an UfxFunction and sets FunctionNo to a literal. PurchaseQuotaQry uses 335039, CreditAssetQry uses 335504, and MarginDealQry uses 335104. The same pattern runs through the other trade API files: position queries, history queries, bank transfers, HK stock calls. Nothing in the number says what it does. The margin deal query with 335104 shows up in more than one place. A reader who wants to know whether two calls hit the same service function has to compare digits by eye. A nearby inline comment even repeats the number in Chinese next to the literal, which is another way for things to drift.

I'll give each function number a name in UFTFunctionKey, for example FUNC_CRDT_SUBEQUITY_QRY, FUNC_CRDT_CREDIT_ASSET_GET and FUNC_SECU_RZRQ_REALTIME_QRY. Each call site then points to that name rather than a literal. I'd rather use named constants than an enum. FunctionNo is presumably an int, so constants drop in without any casts. The key point is that every name must map to exactly the integer it replaces, including keeping 335039 and 333039 as separate keys. I also need to check that the key names, some oddly spelled like the QYR one, resolve to the intended values. The packers, fields and values stay untouched. A test should confirm that each constant equals its former literal, so that no request goes to a different function.